There are no end-to-end tests for the serial dyno client. A test needs to play a dyno on a serial line and check that the client registers with the server under the serial number and dyno type the dyno reports. The shared wire test helpers can only find a producer by identifier prefix, and their data-frame builder may not match what the tests need to compare against.

Today `WaitForProducer` polls `Producers()` for the first entry whose identifier starts with the given text. It waits up to 20000 ms and hands back the whole (handle, id, identifier) tuple. For the serial client, the identifier prefix alone says nothing about whether registration used the serial number and type that came back from the polled dyno. So I want an optional id, and a match only when the bytes equal `p.id` exactly. With no id given, the old prefix-only behaviour stays. The serial path has socat, the pty and two poll round-trips before registration, so I'm raising the wait to 30000 ms. The new callers only want the handle, so I'm returning just that. Every existing caller that destructures the tuple has to change, and I still need to check them.

`Frame` currently puts two zero bytes in front of the CAN bytes inside the wrapper-8 packet. The new tests build the expected frame as id, 0x0F and six data bytes and compare it byte for byte with what the consumer receives. So I'm dropping that prefix and passing the caller's bytes straight through. I need to check any existing test that builds frames with `Frame`, because its expected bytes may have counted on the prefix.